The invoice send form can't be opened and used on its own. It has no setup that loads the connection and tax settings. Typing an invoice number does not load that invoice's header, lines and tax id status. Clicking its own Send button throws once the result is stored, because the handler expects to be called from the main form. A badly formed invoice date makes the error handling throw a second time and kills the click. Even when it doesn't, the send goes on with an empty tax id. The form should load and send a single invoice reliably.

Today btnSendIn_Click builds the invoice from the views for the number in txtinno, submits it, waits, polls once and writes to tbl_Result. Nothing on the form puts the connection string in place or reads the client id, key, URL, tins and token settings from tbl_Setup. Nothing fills the header boxes or the body grid when a number is entered either, so other forms have no clean way to prepare it before calling the send handler.

I'll give the form a constructor. It takes the myConn connection string and swaps in FormMain.ConnecTionStringDakheli when that is not empty, the same as frmInvoice and frmSodor do. It then reads tbl_Setup once through MyGeneralClass.fn_getDataRow into fields, and closes the reader. Next to that goes a small initialiser for TaxApiService. When TokenType is "2" it uses a Pkcs11SignatoryConfig with the key id, pin and dll path. Otherwise it uses a SignatoryConfig with the private key. It then asks for server information, and any failure is shown as a message rather than thrown. For that I need the Config, Properties and Enums namespaces. The Common using probably isn't needed, but I still need to check that the build stays clean without it.

For loading I'll add a public txtinno_Leave. Other forms set txtinno.Text and call it before btnSendIn_Click, so it must be public and must not depend on focus. It reads View_Header by InNo and View_body by HeaderInNo, using parameters. For each header column it fills any control named "txt" plus that column, searching nested containers. It skips txtinno itself so the number the caller typed survives. When there is no header row, those boxes are emptied rather than left holding the previous invoice. The body goes into dataGridView1 with the ListView_Body layout, and then txttaxid_TextChanged refreshes the status. I'm matching controls by name rather than assigning each box by hand, because the view's columns already follow the txt naming.

The date handler is the real bug. In the 2001 catch, the third MessageBox takes Substring(0,4), (5,2) and (8,2) of indati2m. A value shorter than ten characters throws again inside the catch, and that escapes and ends the whole click. I'll drop that dialog and keep the raw value and dtdate. But just swallowing the error isn't enough, because the send would carry on with an empty tax id. So the catch will return, and the doc comment will say that date errors, unlike the other read errors, stop the send.

After the insert into tbl_Result, the code casts sender to FormMain to read bRunSp. A click on this form's own button passes a Button, so that cast throws. I'll use a type test instead: only a FormMain sender with bRunSp set runs the procedures, and anything else just stores the result. I'm not trying to pass the flag some other way. Callers from FormMain already pass themselves, and other senders should not run the procedures at all.

A test should check several things. First, clicking the form's own Send button stores the row without an exception. Second, a FormMain sender runs the procedures only when bRunSp is true. Third, an indati2m shorter than ten characters shows the messages, sends nothing and does not throw. Finally, it should call the loader with a number that has no header, and confirm the boxes clear while txtinno keeps its text.